The WPF icon views no longer match the shared enums they use. ShapeIconView still refers to ScaleSize members called None, Tiny and Medium, and to a misspelled SimpleShapeType.Rhoumbus. Sibling views refer to AppIcon.Empty, AppIcon.AppIconNone and SimpleShapeType.None. The library probably fails to build because of this. The views should use the enum names as they are now defined. Each dot size should stay tied to the same visual size, the default scale should still draw a 10-pixel dot, and the rhombus shape should still render.

ShapeIconView registers ScaleProperty with a default of ScaleSize.None. Its dot-sizing switch maps None to 10×10, Tiny to 6×6, an unchanged case to 8×8, Medium to 15×15 and Large to 20×20. The comment there says any other value throws. The shape switches also match on SimpleShapeType.Rhoumbus in two places: the "is supported" check and the path creation. Those names probably no longer exist on the enums. The surrounding files point the same way: AppIcon now has None rather than Empty or AppIconNone, SimpleShapeType no longer offers a None member, and the AppIconSpecifier constructor is called with three arguments. So this is mostly renaming to keep the code compiling.

The ScaleSize rename is not one-to-one by name, so I map it by pixel size rather than by identifier. The 10-pixel default becomes Normal and the 6-pixel case becomes ExtraSmall. The 15-pixel case, formerly Medium, becomes Large, and the 20-pixel case, formerly Large, becomes ExtraLarge. Simply swapping None→Normal and leaving Large in place would silently shrink every Large dot to 15 pixels. Any XAML or callers that set Scale="Large" need a look, because they would now get 15 pixels instead of 20 if they meant the old Large. The default metadata changes to ScaleSize.Normal so an unset control still gets a 10-pixel dot. I keep the cached field _rhoumbus as it is; only the enum case changes, and the path geometry stays the same.

Tests should pin each ScaleSize value to its dot width and height. They should also check that a freshly created ShapeIconView reads Normal and produces 10×10. A rhombus case should confirm that SimpleShapeType.Rhombus counts as supported and yields a path shape. A test for the throwing default case is worth having too. Scale is read only when a dot is first created, so each test should use a new view.